The logger ignores its own settings. Setting logEnabled to false, or setting filterLogType, does not stop lines being written, either to the log file or on iOS. Both should be honoured. A fresh logger, before anything is configured, should still log every type.

In LoggerImpl, Log writes to the file whenever mFileWriter is non-null. It never looks at mLogEnabled or the type filter. LoggerIOSImpl has the same gap, and its IsLogTypeAllowed comment admits that the Log methods never call it. The obvious fix is to gate Log on mLogEnabled and IsLogTypeAllowed(logType). That alone would break every caller that never configures the logger. mLogEnabled starts false, and mLogType starts at the enum's default value, so IsLogTypeAllowed, which allows logType <= mLogType, would pass only that first value.

So the fields need sensible defaults. mLogEnabled should start true, and mLogType should start at LogType.Exception, the last value, so nothing is filtered. The check should sit in the Log(logType, tag, message, context) overload. The other overloads probably route through it, but that still needs a look. A test should cover three cases. With defaults, every LogType is written. With logEnabled set to false, nothing is written. With filterLogType set to Warning, Log and Exception lines are dropped.